A nested HierarchicalGrid adds itself to its parent grid's child list every time it fires Loaded. It is never taken back out. A grid that loads again, for example after being re-templated or moved in the visual tree, ends up listed twice, and an unloaded grid stays listed. Each grid should appear in its parent's children at most once, and only while it is loaded.

Right now HierarchicalGrid_OnLoaded reads the parent grid from Tag and, when one is there, registers itself through RegisterAsChild. That method calls childDataGrids.Add with no check at all. The comment already admits the flaw: registration happens on each Loaded, so a grid that loads twice is added twice. Nothing handles Unloaded, so the parent keeps references to grids that have left the tree. Any logic that walks childDataGrids, probably selection or focus handling across grids, then sees duplicates and stale entries.

I'll hook Unloaded in the constructor next to the existing GotFocus and SelectionChanged handlers. In the new handler I'll remove this from parentDataGrid.childDataGrids when parentDataGrid is set. I'll also make RegisterAsChild skip a child that is already present. The removal alone would cover the normal Loaded/Unloaded pairing. The Contains guard adds protection for a Loaded that arrives twice without an Unloaded, which WPF can do. The comment on the Loaded handler needs updating to match.

One edge case needs attention. If Tag changes between Loaded and Unloaded, parentDataGrid still holds the old parent, so the removal still targets the right list.

A test should load, unload, and reload a child grid, and check that the parent holds it exactly once while it is loaded and not at all after it unloads.